The reaction wheel's drawing code is full of bare numbers. Shape colour slots are picked by index (1 for the rim, 7 for the accent, and so on), colours are raw hex values, and sizes, offsets, spring timings and the canvas sorting order are typed in place. Refusals and hotkeys are tested against a plain 0. This makes the wheel hard to read and risky to retune, because one value often appears in several places. Each value should have a meaning-bearing name in one place, and what the player sees should not change at all.

Right now the wheel builds its canvas with sorting order 110 and a 0.20 black backdrop. It colours shapes by writing into `RoleColors[n]` for bare n from 0 to 10, and `WheelShapeGraphic` allocates that array as `new Color[11]`. Every tint is a hex literal passed to `Rgb`: 0xF0F0F0 and 0x969696 for the hub rim, ten coin colours, 0xFF8E00 and 0xFFC46A for the beam, and so on. Layout figures such as 92 for the icon, -1 for its y, 172 for label widths, -394 for the page marker and 168 for the refill rounding sit inline in the build code. The greyed test is written `(int)refusal != 0`, and the hotkey guard compares `EffectiveWheelKey` against 0.

The real cause is that these numbers carry meaning the code never states. Index 1 is "rim" in the hub, the tiles and the coins alike. Index 9 and index 10 mean ring and face only on coins. 172 is the name plate's text width, and it is reused for the countdown and the refusal text. Anyone who changes one copy and misses another gets a silently wrong wheel. The index 11 in the graphic and the role numbers baked into the layer definitions also have to stay in step.

I'll introduce a `ShapeRole` enum (Ink, Rim, Plate, Lip, Beam, Glow, BeamCore, Accent, Body, Ring, Face) and index `RoleColors` with `(int)ShapeRole.X`. Colours, sizes and offsets go into `ReactionWheelLayout`, next to the layer builders that already own the geometry. The two canvas-level values, sorting order and backdrop alpha, go into `ModStyle`, since they concern how the mod sits among other overlays rather than the wheel's shape. I also considered a typed indexer or setter on `WheelShapeGraphic` to hide the cast. I'm keeping the plain array with a cast, because the mesh code reads it by layer role every frame, and a wrapper would add churn for little gain. The array length becomes `ReactionWheelLayout.RoleCount` so the count lives beside the roles. Comparisons become `refusal != ReactRefusal.None` and `!= HotkeyRules.None`.

Separate names for equal values matter here. The refusal box width and the name width are both 172 today, but they get different names (`RefusalTextWidth`, `NameWidth`) so they can diverge later. The coin label width takes `CoinPitch` because the label is meant to span one coin step. The 168 used to round the refill fraction becomes `RefillWidth`, which says why it rounds there: to whole steps of the plate's sweep. The enum's ordinals must match whatever role numbers `ShapeLayer` entries already carry from `HubLayers`, `CoinLayers`, `GlyphLayers` and `PlateLayers`. I still need to check those builders and make them use the enum too, or the colours will land on the wrong layers.

The same cleanup applies next door. `FlipTimeline` has its spring amount, frequency and settle time written inline as 0.18, 5 and 0.2, and the settle test must use the same seconds as `Land`, so both should share `SpringSeconds`. The bubble mesh tags its vertices with layers 0, 1 and 2, which become named shadow, ink and fill layers on `BubbleMesh`.

Tests should pin the substance rather than the names. Each new constant should equal the literal it replaces, each `ShapeRole` should have its expected ordinal, and `RoleCount` should be 11 and cover every role. Built hub, coin and glyph shapes should reference only roles below the count. A wheel built before and after the change should yield identical role colours for lit, unlit and greyed coins.